In the dive-to-boat sequence, the constant that sets the peak height of the arc is named `Wait`. That name suggests a delay, not a vertical offset, so anyone tuning the jump is misled. It should be renamed to say what it does, with no change in behaviour.

In the coroutine that moves the player onto the boat, the position is lerped from `dive0` to `boat.LandingPoint` over 0.55 seconds. A parabolic lift of `Wait * 4 * k * (1 - k)` is added on top. That term is zero at both ends and reaches its maximum at k = 0.5, where it equals the constant, 0.45. So the constant is the peak hop height in metres. It plays no part in timing: the loop is bounded by the separate 0.55 literal. I'm renaming it to `Hop`. This fits the wider pass in the project replacing opaque names, such as `br` to `KillState` and `flo` to `gap`.

I'm keeping it a local const rather than moving it to a shared field, because only this loop uses it. I also won't touch the 0.55 duration literals. The value stays 0.45, so the arc and landing are the same. The only check needed is that the project compiles and nothing else in this method still refers to `Wait`.